The print tests in PrintTests open their comments with labels like "J33:", "J31:" and "J32:". The labels mean nothing to someone reading the test file. The comments should just describe the behaviour under test, so the tests read clearly and do not depend on an outside numbering scheme.

Three comments in PrintTests start with a code: J33 on ChartImageSavedWithChartSize, J31 on ChartPrintShowsPage and J32 on the pens-grid print test. Nothing in the file explains these codes. A reader has to guess what they refer to, and if whatever list they point to changes, the labels go stale without anyone noticing. The text after each label already says what the test pins down. That includes the image saved into ImagesDIR at the chart's size, PrintGraph drawing the image, the device name and the footer, and the pens grid on a landscape page inside the margins. So I will drop the prefixes and keep the wording, capitalising the first word where the sentence used to start after the label.

The change is to comments only. No test body or assertion changes, so the behaviour each test checks stays exactly as it is. Other test files probably carry the same kind of prefix and need the same cleanup.